The compatibility check between the device configuration and the connected drive compares the wrong values. Today the configured VFD is compared against the drive's VGP, and the drive's VFD against the configured VGP. A device can therefore be flagged as DEVICE_INCONSISTENT or DRIVE_INCONSISTENT when its VFD does not actually differ from the drive's in that direction, and a real mismatch can be missed. Each value should be compared with its own counterpart, so the user sees the right compatibility dialog.

The check only runs when hasDriveCompatData is non-zero and both GetDriveCompatData and GetDeviceCompatData succeed. After that, index 0 of each array holds the VGP and index 1 holds the VFD. The first branch sets _DEVICE_INCONSISTENT when DeviceCompatData[0] > DriveCompatData[0] and DeviceCompatData[1] > DriveCompatData[0]. The else-if branch sets _DRIVE_INCONSISTENT when the drive's VGP and VFD both exceed DeviceCompatData[0]. In both cases the second operand uses index 0 where it should use index 1, so the VFD is compared with a VGP. The existing comment even documents this: with device {5, 7} and drive {3, 9}, the result is DEVICE_INCONSISTENT, although the drive's VFD of 9 is higher than the device's 7. I will change only the second index in each condition to 1, so VGP is compared with VGP and VFD with VFD. I will also rewrite the comment, using device {5, 7} against drive {3, 6} as the example. The rest of the flow stays as it is.

Edge cases for tests: equal values on either field must produce neither result. Mixed cases, where one field is higher and the other lower, also produce neither, and what the caller does with those cases probably needs a look. Tests should also cover device {5, 7} against drive {3, 9}, which now produces no inconsistency, and drive {6, 8} against device {5, 7}, which produces _DRIVE_INCONSISTENT. The ParametersManager.Exceptions using directive appears to be unused, so I will drop it.